The CharacterDistance helper in WorldMap has a field named m_Counter. The name does not say what it holds, which is the index of a combatant in m_AllCombatants. Readers have to trace the loop that fills it to learn that. The field should be renamed so its purpose is plain at every use. Sorting and lookup behaviour must stay exactly the same.

CharacterDistance pairs a distance with a double called m_Counter. Its CompareTo orders instances by m_Distance only. Where the list is built, m_Counter gets the loop variable ctr, which is the position in m_AllCombatants. ctr advances even for skipped monsters and dead characters, so that it stays aligned with the collection. After sorting, List[0]'s m_Counter is cast to int and used to index m_AllCombatants. The comment at the assignment explains this, but the class doc comment only says that the sort ignores m_Counter. The name "counter" hides the meaning, so I am renaming the field to m_CombatantIndex.

I am keeping the rename narrow. Changing the type from double to int would be cleaner, but it would touch the cast and the constructor's semantics. That is left for separate work. Every reference has to change together: the field, the constructor initialiser, the doc comment, the assignment and its comment, and the List[0] read. Any other readers of the field still need a project-wide look.

Behaviour does not change. The sort still ignores the index, and List[0] still needs at least one living player character. A test should confirm that the closest living character is resolved to the same combatant as before.